The `IRstData` registration builds its WMI data-source factory by hand. It captures the component context in a lambda just to resolve the keyed `IRstDataSource` later. I want this expressed the way Autofac supports directly, so the wiring is shorter and easier to follow, with `RstData` behaving the same.

Right now the `IRstData` registration resolves `IComponentContext` inside the delegate and closes over it. That builds a `Func<IRstDataSource>` which calls `ResolveKeyed<IRstDataSource>(DataSourceType.Wmi)` each time it runs. It works, but it hand-rolls something Autofac already offers: the implicit `Func<T>` relationship, which also works with keyed services. Resolving `Func<IRstDataSource>` keyed by `DataSourceType.Wmi` from `c` gives a factory bound to the right scope, with no manual capture. That is why I prefer it to keeping the lambda or adding a dedicated factory type.

Behaviour should not change. Each call to the factory should still produce a new `WMIClient`, which is probably instance-per-dependency here. The `ExternallyOwned` registration means the container still won't dispose those clients, so `RstData` stays responsible for them. No other registrations need to change. A test should check that `IRstData` resolves, and that invoking its factory twice returns two distinct `WMIClient` instances.